When the program hits an unhandled exception, either on the UI thread or on a background thread, nobody gets the details. We want every such crash reported through the existing bug-mail channel with the time, exception type, message and stack trace. On the UI thread the program should keep running afterwards.

ZnMenuClass is a static helper class shared by the menus, and it already holds things like RunJsq. Nothing there handles unhandled exceptions. So a crash either shows the default WinForms dialog or kills the process, and we learn nothing about it. ZnGeneral.MailBug already exists for sending error text. SkqConvert.ToDateTimeString gives a consistent timestamp. I'll add two public static handlers with the signatures that Application.ThreadException and AppDomain.CurrentDomain.UnhandledException expect. Then each program's Main can subscribe to them, which probably still needs doing in the startup code.

For the UI-thread handler I have the Exception object, so I format its time, type name, message and stack trace. For the domain handler, ExceptionObject is only an object and need not be an Exception. So I format it as a whole rather than casting it. Once ThreadException has a handler, WinForms carries on and does not end the program. The domain event cannot prevent termination, so that handler only reports. If MailBug itself throws inside a handler, that is a risk worth checking. A test should raise an exception from a button click and confirm that MailBug receives the formatted text and the form stays open.